The round manager test covers only the successful path for entering a result. It does not check what happens when the result service refuses an entry. If a game has disappeared from the database, clicking a result on its card should show the service's refusal message. The game shown on screen should keep its result, so the organiser is not misled into thinking the result was saved.

The existing test renders the providers without keeping a handle, then renders `RoundManager` and enters a result for board 1. It checks that the database ends up with `BlackWin` for that game. Nothing covers the failure path. That path matters because the screen could set `Result` on the in-memory `Game` whether or not the service accepts the change. I still need to check how `RoundManager` handles the service's answer. The refusal probably reaches the user through a snackbar hosted by the providers, not inside the component. So I keep the value returned by `RenderProviders()` as `host` and assert against its markup.

To force a refusal, I delete the board 2 game directly through a fresh context from `ctx.Db.Factory`. Then I click the "1-0" button inside `#pairing-card-2`. The test should wait on `host` until "Partie introuvable." appears. Then it checks that the `second` game object still reads `GameResult.NotPlayed`. I use a `WaitForAssertion` because the message arrives after an async call. If the component currently writes the result locally before or regardless of the outcome, it has to change to apply the result only on success.